The live-host converter only recognises hosting error types in the "__typename" field. When the payload carries an actual live host (a hosting or hostable result), it cannot be read as one. It should be, so that callers get a real host object and not just errors.

Today RealtimeV5LiveHostJsonConverter parses the JSON string into a JObject and switches on "__typename", but every case it knows is an error type such as "CdnError" or "ClientContentionError". A successful live-host payload has a typename that matches none of these cases. It then takes whatever path the switch has for unknown names, probably a fallback or a throw, which still needs a look. The union clearly includes the non-error shapes RealtimeV5LiveHosting and RealtimeV5LiveHostable, so they belong in the same dispatch.

I add two cases keyed on the TypeNameValue constants of those classes and don't write the literal strings again, which keeps the names in one place. I deserialise them from the same phrase, as the error cases do, and update the summary to say the converter reads hosts as well as errors. This probably fits with the sibling converters' WriteJson now writing a nested object and not a string. A test should round-trip each of the two new types and confirm that an error typename still maps to its error class.